The hex string helpers in Scout.Common can turn bytes into hex text but cannot turn the text back. Code that gets hex from a user or a file has to parse it by hand. I want a matching conversion from a hex string to bytes, with clear errors for bad input.

The class has extension methods such as ToHexString on a byte, which formats with "X2", so the output is two uppercase digits per byte with no separator. There is no reverse conversion. I will add a static method that reads the string in pairs and parses each pair with NumberStyles.AllowHexSpecifier under InvariantCulture. That way either letter case works. The result does not depend on the machine's locale, and any character that is not a hex digit makes byte.Parse throw FormatException. I chose this over a hand-written nibble lookup because it is short and already gives the right error type.

Edge cases: null or empty input returns an empty array rather than throwing. An odd length is rejected up front with a FormatException, so a trailing half-byte is never silently dropped. Tests should check that "0AFF" gives { 0x0A, 0xFF }, that lowercase input works, that empty and null give empty arrays, and that odd length or a non-hex character throws. A round trip through ToHexString should also be checked. Callers that now parse hex by hand can probably switch to this method later, but that needs a separate look.